Several small accessors and checks in the stack library route values through throwaway locals and blank lines before using or returning them. This makes simple logic harder to read. The code should state these values directly, with behaviour left exactly as it is.

In the keep-alive countdown, the code decrements uKeepAliveTimer into a local x and tests x against zero. The membership-bit loop builds a bool flag and only then stores it in array[i]. GetGroupParamCategories copies the result of deviceUiData.GetGroupParamCategories into num and returns it after two empty lines. The companion accessor that indexes aBv with secGroup has the same pattern. None of these locals is read a second time, so each one is noise. I fold the expressions in place. The pre-decrement of uKeepAliveTimer still happens exactly once, before the comparison, so the dontTimeOut branch and the parking comment still hold.

The (long)(ulong)num cast and the masking against num2 are unchanged. So are the 0..7 loop bound and the NUM_VECTORS range check. I keep these even though the casts look odd, because this cleanup must not alter behaviour. Tests should confirm that the keep-alive call returns true once when the timer reaches zero and false after that. They should also confirm that a membership word such as 0x05 still maps to modules 0 and 2, and that the group category getters return the same values as before.